In the deep-link transition code in BelviLix, several checks store a boolean result in a throwaway local such as `flag` or `flag2` and then test that local on the next line. This makes the timeout-start and navigation paths noisier to read than they need to be. Tidy these checks so the conditions read directly. Behaviour, logging and navigation must stay exactly as they are today.

Three methods here follow the same pattern: call `IsCardReadingModelSet()` or `DeepLinkFastTimeoutProvider.Update()`, assign the result to a local named `flag` or `flag2`, and then branch on it. The first method starts the fast timeout only when the card reading model is set and otherwise falls through. The second logs `DidTimeout` and returns when `Update()` reports false. Otherwise it logs `DidNotTimeout` and, if the model is not set, logs and calls `NavigateToErrorPage`. The third repeats that model-not-set check after an earlier early return. None of these locals is read again, so they only add indirection. The generic names also hide what is being tested.

I'll fold each call straight into its `if` condition. The obvious alternative is to keep the locals but give them meaningful names. That still leaves two lines where one reads clearly, and the method names already say what the condition means. Ordering matters in the second method. `Update()` must still run before the `DidNotTimeout` log and before `IsCardReadingModelSet()` is called. Inlining keeps each call at its current position and evaluates it exactly once, so call counts and side effects do not change. No other code needs updating. Existing tests for the timeout, no-timeout, and model-not-set paths should keep passing unchanged, because they pin the same log messages and navigation.